The sync enums carry duplicate alias members that share numeric values, for example ForkedSourceDetected aliasing SequenceConflict and DeviceNotTrusted aliasing UnknownDevice. Logs, tests and serialized output can then show either name for the same value. Each value should have exactly one canonical name, and all code should use that name.

In the event store, a duplicate sequence number with a different EventId is logged as SyncErrorCode.ForkedSourceDetected. A failed verification with no error code falls back to InvalidSyncSignature. Both are aliases of SequenceConflict and InvalidSignature. Because aliases share a value, ToString and JSON name output probably pick whichever name the runtime chooses, so the security log is ambiguous. I am deleting the aliases from SyncErrorCode, SyncEventType and SyncFeature rather than marking them obsolete. Keeping them would leave the name ambiguity in place.

The numeric values do not change, so stored security log entries and persisted events still read correctly as numbers. Anything serialized by name using an alias name still needs a look. Every reference to a removed alias has to move to its canonical member. That covers EventVerifier, its comment about DeviceNotTrusted, the sync tests, and probably other callers of MessageSent, MediaAttached and Pairing. Tests should assert the canonical codes UnknownDevice and RevokedDevice in the security log.